The PatchManager tests still look up the build output under the numbered folder name "002_PatchManager". The project is being built under the plain name "PatchManager", so the tests would copy from a folder that no longer holds the built package. They should point at the new output location.

The constructor of PatchManagerRun copies the built package into PackageDirectory. It asks TestHelper.BuildOutput for "002_PatchManager" and then runs the ArtZvit stub's make-demo-install.py script with python3, asserting an exit code of 0. The PatchManager project is moving away from the numeric prefix, so its build output will probably land under "PatchManager". Left as it is, the copy would fail or pick up stale files, and every test built on this setup would break or test an old build. The simplest fix is to pass "PatchManager" to BuildOutput.

A lookup that accepts either name would hide a stale build, so I won't add one. The rename of the project folder or output path, and any solution or build-script references, need their own changes. I still need to check whether other tests or helpers refer to "002_PatchManager". No new test is needed. The existing setup already checks the change: it copies from the new path and asserts that the demo install script returns 0.